Access to our singleton managers and the shared configuration asset is noisy across the UI code. Every call spells out the generic base, as in AdvancedMonoBehaviour<AnalyticManager>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance. This makes shop, tutorial, gameplay and IAP popup code hard to read and easy to get wrong when copying. We want these singletons reached through the concrete type, as in AnalyticManager.Instance and GameConfiguration.Instance. Behaviour must stay exactly the same: the same events tracked and the same fade panel and popup settings used.

Right now the shop button in this file reaches shared state through the generic base types. OnTriggerAnalyticClick goes through AdvancedMonoBehaviour<AnalyticManager>.Instance to track the "SHOP" event with the upper-cased PRODUCT_ID. The fade panel helpers and the "Ok" popup button pull their alpha, durations, eases and button prefab from AdvancedScriptableObject<GameConfiguration>.Instance. Nothing about that is broken. The qualified form is just verbose, and it is repeated in many places the project touches a manager.

I am rewriting those call sites to go through the concrete type: AnalyticManager.Instance and GameConfiguration.Instance. A static Instance declared on a generic base is inherited by the derived class, so probably nothing new has to exist for this to compile. I still need to confirm that AnalyticManager and GameConfiguration really derive from those bases and that no derived class hides Instance with a different member. I could have added local helper properties or cached fields in each class. That would spread one more pattern around and would not help the other files, so the plain rename across all users is cleaner.

The same substitution has to happen in GUIGameplayManager, TutorialCanvas, IAPPopup and the other callers of LevelsRegister, GameManager, GUITutorialManager, AdvertisingManager and TimeStampManager. Arguments, ordering and callbacks stay untouched. No new test is really needed beyond the build compiling. A smoke check should confirm that tapping a shop button still tracks SHOP with the product id, and that the fade panel still shows and hides with the configured values.